Two spots in the ShaderHelper.Facts code carry intent that nothing in the code states. The prefab seed routine has a skip-on-failure rule. The material scratch list is shared, which imposes an ordering and a single-thread requirement. Future maintainers need both written where they will read them, so edits do not quietly break them.

SeedFrom(GameObject prefab) wraps its work in a try. From its role it probably seeds from ObjectDB's prefab table, covers equipment types only, and walks the same probe the hooks use. The important contract is that an unreadable prefab is skipped rather than aborting the whole pass, because the seed is only observation. Separately, the static _seen list of Material, next to _seenIds, is scratch state shared by RecordEquip and LogEquip. That only works if RecordEquip runs before LogEquip and both stay on one thread. Nothing at the declaration says so.

I'm adding XML doc comments and leaving behaviour alone. Splitting the scratch list per caller or adding locking would change allocation and semantics for a documentation concern, so that is out. Before wording the ordering claim, I still need to check that RecordEquip and LogEquip really are the only users of the list. No test is needed, since nothing executable changes.